The front-servers test fixture leaves its device manager running and its managers attached to the shared SystemMan hub after it finishes. A later test class can then have its requests or answers taken by stopped managers. Each fixture should hand back the hub as it found it.

Today the fixture's Dispose stops the Cs server and disposes SmClient, and nothing else. The comment says the hub and the device layer stay up because SystemMan is the process singleton and the camera SDK service is shared. The hub answers a requester through the first sink of its MAN_TYPE. So the inputs and sinks this fixture joined stay registered. A later class that joins its own manager of the same type can then see answers go to this fixture's stopped one, and its requests can be routed the old way.

I will take a HubState snapshot right after SystemMan.GetInstance(), before any join. Dispose restores it after everything is stopped: the input list, the sink list, and each input's Request delegate. I prefer a snapshot over deleting sinks by type, the way GatewayHubFixture did with DeleteInputSink. Deleting by type misses inputs and rewired Request delegates, and it has to track every type the fixture joins.

I also need to stop and release Devices here. DeviceLayerFixture and DeviceManJobsFixture already do ServiceStop then Release, so the shared SDK is probably fine with that, though it still needs a look. The restore comes last, after Cs and Devices have stopped. A test should pin down that the hub's input and sink lists after this fixture match those from before it ran.